Starting a battle from the strength hero array now plays a real fight, but this test stops at the start request. It never checks that the fight finishes with its win page, and it leaves the fight open for whatever runs next. The test should run the fight to its win page and close it.

The test clicks start on the hero array and then checks three things: the last request carries the hero's protoId, a Fighter data_ready went out, and the array window is gone. Then it cleans up by destroying GatherHero and resetting ClickLayer.NowClickLayer. Now that HxAgainstInfo hands the answer's content to HxFighter.instance().Fight, the fight scene actually plays: it adds the people, plays the rounds and ends on Fight_Win. Nothing in this test waits for that, so the fight is left running. HxFighter keeps its battle until the fight is closed, and the fight's camera and click layer probably stay on, which can leak into later tests.

I extend the test inside the same block. Engine.Run(10) lets the gate's fight play out. Then I assert that the screen shows Fight/ModleAll/Fight_Win(Clone)/Exp_Text: 80, which ties the win page to the answer this test feeds. Finally Player.Do clicks the Close_Btn so the fight is hidden before the existing cleanup runs. Ten seconds should be enough for this answer, but the timing may need a look if the rounds are long at x1. I reuse the same paths as FightTests rather than checking internal fields, so the test stays at the player's level.